Two online problems need fixing. If a guest joins a System Link session, sends its add-player message and leaves before the host reads it, the host should still process the packet and add the player, not break on the missing sender. And when a player signs out while sitting on a lower entry of the live main menu, the menu shrinks to just "Sign In", but the selection for every controller is left pointing past the end. The selection should land on "Sign In". Both cases should be covered by tests.

In the packet loop, remoteIndex stays -1 for a host sender and is otherwise found by searching AllGamers. The check reads sender.IsHost directly, but when a gamer leaves after sending, the receive gives no sender. That dereference fails before the search runs. I treat a null sender like a non-host: the search then finds nothing and remoteIndex becomes Count, which the existing comment already names as the value for a missing sender. I would rather not add a separate branch, because the "not found" path already exists. Along the same lines, RemovePlayer should return early on an empty slot, since a leave can now arrive for a player who is already gone. A test for that goes in the lobby tests.

For the menu, RemoveMenuEntry drops the same index from every parallel list, but selectedEntry is never touched. When sign-out strips the menu down to "Sign In", a controller that was on the fifth entry keeps an index past the end. I clamp each of the four selections to the last entry, using a floor of zero so an empty menu cannot go negative. Clamping here, not in the sign-out handler, covers every caller of RemoveMenuEntry.

The tests pin down both paths. One creates a System Link lobby and joins from elsewhere in the process. The guest sends a MessageAddPlayer and disposes itself at once, and the test waits until a player named "Guest" shows up. The other presses Down four times, removes all signed-in gamers, and checks that the menu entries are only "Sign In" and that every selectedEntry is 0.